When the debtor-registry check for a contractor fails with an exception, the wizard does not land on a meaningful page: the finally block still runs page selection with whatever page was set before the failure. The wizard should show the "other error" page in this case, and the exception should still propagate.

In both places, the debtor-registry check runs inside a try/finally. Presenter.Context.LogManager.StartOpenWait runs a lambda that assigns page from OrderReportsIfNessesaryAndSelectWizardPageForDisplayMethod. When that call throws, page is never assigned. The finally block then clears the in-progress flag and probably selects the wizard page from page, so the user ends up on a stale or default page with no sign that the check failed. The fix is to add a catch clause that sets page to uxWizardPageOtherError and rethrows.

I rethrow with a bare throw rather than swallowing the exception. That keeps the existing error reporting and the stack trace unchanged, and the finally block still does its cleanup and page selection. I could instead move the page choice into the finally block, but that would need a flag to tell success from failure, so a catch is simpler. The same fix goes in both branches, since both have the same structure. A test should make the report ordering throw and then check two things: that uxWizardPageOtherError is the page selected, and that the exception still surfaces.